The CaseProductUnpackTests constructor resets the POS database connection through `DBConnectionFactory` and `Databases`, but those unqualified names resolve ambiguously or to the wrong type in this test namespace, so the test file fails to build or targets the wrong factory. The reset must use the domain's connection factory so the tests compile and start from a clean POS database.

The constructor starts by calling DBConnectionFactory.CloseConnections(Databases.PosDb), then builds a StoreBackEndListener and creates caseProductItemForRetail and unPackCaseProductForOffline through DBHelper.ExecuteCommand. The short names `DBConnectionFactory` and `Databases` probably clash with another type of the same name reachable from PeltaLin.Tests.Products2, perhaps a test helper or another using, so the compiler either reports an ambiguity or binds to a type that doesn't close the real POS connection.

I'll fully qualify both names as PeltaLin.Domain.Objects.DBConnectionFactory and PeltaLin.Domain.Objects.Databases.PosDb right at the call. An alias or a changed using directive would also work, but it could shift how other names in the file resolve. Qualifying this one statement keeps the fix local. Other test files that make the same call probably need the same look. The test here is simply that the class compiles and that the CREATE TABLE statements run against a fresh connection without stale tables.